The Explorer window that edits a backup task is missing several behaviours. Adding the current task to the task list and closing the window only work from the menu, not from the toolbar buttons. Adding a task that has unsaved edits, or has never been saved to a file, should not add a stale or missing file. Closing should offer to save pending changes, with Yes, No and Cancel, and Cancel or a failed save should keep the window open. The window's size and position should be remembered for the next time it opens. The Save browse button should open the destination picker.

Today AddTaskToolStripMenuItem_Click and CloseToolStripMenuItem_Click handle only their menu items, and each calls a routine, AddTask2TaskList or CheckChanges, that I now write in this file. The matching toolbar buttons, ToolStripButtonAddTask2TaskList and ToolStripButton3, are wired to nothing. The simplest fix is to add them to the existing Handles clauses, so the menu and the toolbar share one path. That is better than writing separate button handlers that could drift apart. The toolbar handlers elsewhere, such as FoldersToolStripMenuItem_Click, use the same shared-handler style. btnSaveBrowse also has only mouse event handlers for images, so I add a Click handler that calls SaveTo with txtBackupTo and a prompt about the destination path.

For adding a task, the file on disk is what gets added, so it must reflect the current edits. If bModified is set, or SELECTED_TASK_FILE does not exist, I call SaveTask first. Then I check the same condition again. If it still holds, the user cancelled or the save failed, and I exit without adding anything. Only after that do I call AddExistingTask and set EditTaskModified to True, so the caller knows the list changed. I need to confirm that SaveTask clears bModified on success. That re-check is what tells a completed save apart from an abandoned one.

CheckChanges asks with a Yes/No/Cancel MsgBox when bModified or bAsk4Save is set. Yes saves, and if bModified is still set afterwards I return, because a save that did not happen must not close the window. Cancel returns. No falls through. Before Me.Close I store Width, Height, Top and Left into the FORM_EXPLORER_* globals so the next opening can restore them. That restore probably belongs in Explorer1_Load, which I am hooking to MyBase.Load elsewhere. Both routines swallow exceptions, which matches the rest of the class.

I also declare the fields that other parts of this partial class now rely on. These are bAsk4Save, bBeforeExpand, bStartChecking, sSelectedTreeNode (initialised to an empty string), bIsSearchingNodes and iFoundNode. They also include trdShowFilesMethodPathName and trdShowFilesMethodCSI for the background file listing, whose ShowFilesMethod reads the path and whose ListViewShowFiles drops results for a folder that is no longer selected. Keeping these fields with the other private state here avoids scattering declarations.

Tests should pin down several cases. Adding an unsaved task whose save is cancelled adds nothing and leaves EditTaskModified untouched. Adding a saved, unmodified task adds it once. Closing with changes and answering Cancel keeps the form open. Answering Yes when the save fails keeps it open. Answering No closes without saving. After closing, the four FORM_EXPLORER values equal the last window bounds. Clicking either toolbar button behaves exactly like its menu item.